Some editable meta item lists are built by adding the source items directly, so they share instances with the workflow or parameter list, and editing the list can change the source. Every such list should hold its own copies, built the same way everywhere.

In this workflow file, the builders that gather placeholders already add `item.Copy(true)` and `baseItem.Copy(true)` after the `ContainsPlaceholder` and `IsEditablePlaceholder` checks. So these lists already hold copies. The Dataflow and Lists builders, however, call `items.Add(param as IMetaItem)` and `metaItems.Add(metaItem)`, which share the instances. Rather than adding `.Copy(true)` at each of those call sites, I am putting the choice on `MetaItems` itself, as an `Add(IMetaItem, bool cloneItems)` overload that copies the way `Copy(true)` does. All the builders can then say the same thing.

Here, switching to `items.Add(item, cloneItems: true)` does not change behaviour, because the overload still calls `Copy(true)`. The de-duplication still checks the incoming item against what the list already holds before adding it, so that logic stays the same. The Dataflow and Lists call sites need to pass `true`. A test should check that every builder returns items that are different references from their sources, that editing a returned item leaves the source unchanged, and that placeholder de-duplication gives the same count as before.